The coin-saving tests only check storage details. One sets a coin amount and reads the same `PlayerPrefs` key back. The other round-trips a save file. Neither shows that coins a player actually picks up during a run are still there after the game is closed and started again. That is the guarantee players care about.

I want a test that plays the real game from a known starting balance, collects coins, restarts, and confirms the balance on screen is higher than where it began and unchanged by the restart.

Today `CoinsAreSaved` calls `Game.Start`, then `GameSettings.SetCoinsAmount(350)`, then checks both `GetCoinsAmount` and `PlayerPrefs.GetInt("CoinsAmount")`. That ties the test to one key name and one storage path. `GameSaveRoundTripsCoinsThroughItsFile` does something similar for `GameSave`. It writes `Save.dat` under `Application.persistentDataPath`, expects a negative value to load as 0, and expects text that is not JSON to load as 0.

Both tests fix how coins are stored rather than whether they survive. If storage is reworked, they break even when the real behaviour is fine. They also never involve picking up a coin in play.

I'd rather drive the game the way a player does, through `Game.Host` on a fresh `Game.NewDataFolder()`. I seed `PlayerPrefs.json` with `TutorialMissionIsCompleted` so play starts straight away, and with 150 coins as a known baseline. The run clicks `PlayButton`, steers with a touch and drag held for 20 seconds, releases, and shows `CoinsText` before quitting. A second host session on the same folder clicks `PlayButton` and shows `CoinsText` again.

A small regex pulls the quoted number after "CoinsText active" from each output. The test must assert the played value is strictly greater than 150. Otherwise a run that collects nothing, or a save that silently fails, could still pass the equality check. It then asserts the restarted value equals the played one.

With that, the file no longer needs `UnityEngine`; it needs `System.IO` and `System.Text.RegularExpressions`. I drop the `GameSave` round-trip test along with its clamping and malformed-file checks. Those pin storage internals, not the restart guarantee. The mission-price tests further down stay as they are.